The hero armory info panel code has redundant casts: it casts GameManager.Instance.InstanceManager to InstanceManager just to reach Shop, and it casts the band count to float in the snap-scroll division. Tidy these so the code reads cleanly, with identical behavior.

When the panel opens, it looks up the Shop by casting GameManager.Instance.InstanceManager to InstanceManager before reading .Shop. The Shop property is probably reachable through the declared type of that field already, so the cast adds noise without doing anything. I still need to confirm that the declared type exposes Shop; if it only does so through the concrete class, dropping the cast won't compile. Otherwise this is a no-op cleanup.

In the snap-scroll calculation, snapStart divides band, cast to float, by numberOfBands, also cast to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast is redundant and I can remove it. The result stays the same: for band 3 of 5 it is still 0.6, giving y = 0.4. The band > 1 guard is untouched, so bands 0 and 1 still leave the position alone. No other code needs to change, and existing behavior serves as the check.